The Is Active column in grdSearch builds a fresh Bitmap for every visible row each time the grid formats a cell. Scrolling or repainting the search grid keeps allocating images that are never disposed. The column should show the same Active and Inactive icons without that ongoing churn.

The CellFormatting handler for grdSearch checks whether e.Value, lowercased, equals "true". If it does, it sets e.Value to new Bitmap(Properties.Resources.IsActive); otherwise it uses new Bitmap(Properties.Resources.Inactive). Formatting runs again on every repaint, so each pass copies a GDI-backed bitmap per visible cell and leaves it for the finalizer. The fix is to create the two images once and hand the same instances to every cell. I'm holding them in static readonly fields initialized from the resources. The grid only draws the image and doesn't take ownership of it, so sharing one instance across cells should be fine.

Two things still need a look. One is whether anything else disposes e.Value or the grid's images, since disposing a shared bitmap would break every row. The other is that each access to a Properties.Resources getter probably returns a new copy, so reading it once is intentional. The true/false branching stays exactly as it is. A test should confirm that repeated formatting for the same value returns the same Bitmap instance, and that non-"true" values still get the Inactive icon.